The digital letter mail run stops partway when a client record has no CC or BCC email address. Many clients have only a primary email, so when one of those secondary fields is empty (null), the mail body cannot be built, an exception is thrown, and every client after that one gets no letter. A blank CC or BCC should simply count as "no address" and the client's mail should still be written. The comment that describes which missing fields stop the run should also be kept accurate.

In the per-client loop, the mail body is built in steps. Each step passes the previous sMailBody into string.Format together with more client fields. The last step before ReportFileHelper.WriteFileForDigital calls Trim() directly on objClient.CEMAILADDRESSCC, objClient.CEMAILADDRESSBCC and objClient.CEMAILADDRESSORIGNAL. The comment above the earlier step already says that a null value throws there and ends the run for all remaining clients. Nothing inside this block catches that exception, so one bad record stops every record after it.

CC and BCC are optional for a client, so a null in either one is normal data and should not stop the run. Calling Trim() on a null string throws a NullReferenceException before string.Format even runs. A client with only a primary address is a common case, so it should still produce a file.

The smallest fix is to coalesce each of the two optional fields to string.Empty before trimming. That puts an empty value into the formatted body, which matches what a blank address means. Wrapping the whole loop body in a try/catch would keep later clients going, but it would also hide the client whose letter failed. Guarding only the fields that are allowed to be empty fixes the actual cause. A shared helper for "trim or empty" is another option, but two call sites don't justify a new member. I leave CCLIENTNAME and CEMAILADDRESSORIGNAL unchanged. A client with no name or no primary address is a different problem from a missing optional field, and how that should be handled still needs a look. Because of that, the comment has to change so it names only the name and the original address as the values that still throw. Otherwise it would imply that CC and BCC are still fatal. CITPANNUMBERORIGNAL and CBRANCHCODE go into string.Format without Trim(), so a null there already formats as empty and needs no change.

Edge cases: a value that is only whitespace trims to empty, the same as null, which is consistent. A non-null address with padding is trimmed exactly as before, so records that work today produce the same body. The format string and the order of its arguments stay the same, so the placeholder positions are unaffected.

A test should run the letter generation with a client whose CC is null, one whose BCC is null, and one with both null, followed by a normal client. All of them should produce output, and the later client should no longer be skipped. The body for a client with populated CC and BCC should stay byte-for-byte identical to the current output. It is also worth checking that a null client name still throws as the updated comment says, so the comment and the behaviour stay in step until that case is handled.